In this Modbus map, the function's Action register is flagged with a generic "writer" option. The call no longer matches how the Modbus object helper marks command registers. The Action should be marked explicitly as a command so the map builds and the register keeps its command behaviour.

Right now the Action entry is added through AddModbusObject with the named argument writer:true, after GetRegisterActionWithArgument(fn.Action, sizeDynamic). The helper's flag is probably being renamed so it says what it means: the object is a command, not just something writable. Named arguments bind by name, so this call site has to follow the new name. I'll pass isCommand:true. I won't switch to a positional argument: AddModbusObject takes several other arguments, and a positional boolean would hide the intent and could slip into the wrong slot.

The Status, TimerDisable and TimerRefresh entries, and how index is incremented around them, stay as they are. Other call sites that still pass writer: need a look, since they will need the same fix. A test should confirm that the Action object is still flagged as a command at the same index, and that the neighbouring registers keep their existing flags.